Saving the bank list has gaps. The per-row checks before saving, such as rejecting a bank name that contains an apostrophe, never look at the last row, and with a single row they do not run at all. When inserting a new row fails, the error appears but the "저장이 완료되었습니다." message still follows, so the user is told the save succeeded when it did not. A failed load also does not mark the retrieve as unsuccessful. Every row should be validated, and the user should only be told the save is complete when no new row failed to insert.

Today the validation block in the save routine only runs when dw_listBank.RowCount > 1. Its outer loop runs while li_row < dw_listBank.RowCount, so it stops one row short. The comment explains why: the inner loop compares each row only with the rows after it, so the last row has no partner. But the outer loop also does checks on each row by itself, such as looking for an apostrophe in bankname. Those checks skip the last row, and when there is only one row they never run. I am changing the condition to RowCount > 0 and the bound to RowCount + 1 so every row gets its own checks. For the last row, the inner loop probably just has no rows left to compare, but I still need to confirm that its bounds do not go past the end. The comment needs updating to match.

Further down, each row's command is run inside a try/catch. An exception only shows its message, and then the routine carries on to the unconditional completion message. For rows whose row_status is "I", I want a failure to be recorded. I will keep a local flag, lb_insertFailed. In the catch, I dispose the command, set the flag and continue to the next row, so the Dispose after the catch is not run a second time. Then I show the completion message only when the flag is false. Failures on rows that are not "I" keep the current behaviour. ib_save is still set to true at the end whether or not an insert failed.

In the retrieve routine's catch I also set ib_retrieve to false. The flag is probably set to true earlier in that routine, so a load that throws should not leave it looking successful.

Tests should check three things. A single row whose bank name contains an apostrophe must now trigger the warning. The same must happen when such a row is in the last position. A forced insert failure must show the error without the completion message.